When Setup reads a Dormelix.ini whose SQLserverName holds a name with non-ASCII characters, such as a Norwegian machine name with "Å", the ServerDir it writes back should keep that name intact. Otherwise the ServerDir UNC path points to the wrong share and the client cannot reach the data directory.

The SetupMenu test writes a [W3server] section with SQLserverName set to a plain ASCII host, w3srv. It chooses a system, clicks Button1, and asserts that ServerDir reads back as \\w3srv\DormelixData through IniFile. With only ASCII in play, nothing checks whether the ini read and write paths keep characters beyond ASCII. A name like LEGEKONTOR-ÅS could be mangled if the file is read in one encoding and written in another, or if the ini API in use does not handle the Unicode round trip. How IniFile and the setup code pick their encodings still needs a look. Whatever it turns out to be, the fix should keep the existing file's encoding rather than force one.

I am changing the fixture so the server name carries a hyphen and a non-ASCII letter. The test then asserts the exact UNC path \\LEGEKONTOR-ÅS\DormelixData after setup completes, while still checking that the menu closes and the program starts. File.WriteAllText writes UTF-8 without a BOM by default, so the test also covers reading a BOM-less UTF-8 ini. Legacy ANSI ini files are probably worth a separate case.